Several everyday actions misbehave and are not covered by tests. Pressing Esc with the eraser selected before any stroke should do nothing and leave no eraser region. Choosing Rename from the shelf's context menu with no item focused should rename nothing. A page whose paper size the printer does not list loses that paper when its orientation is changed in the page setup; it should keep it. Re-saving an old .xml document in the maker edition, when a .pdt of the same name already exists, should ask for another name and keep the .xml. It should not clobber the existing file.

The existing window tests already walk the eraser and the shelf through their normal flows. The eraser test picks a size, clicks the eraser command, gets the current page presenter and presses at (100, 100). The shelf test counts the items and then adds a rectangle. Neither one touches the degenerate starting states, which is where the trouble lies. So the cheapest way to pin them is to insert a guard step at the start of each flow rather than build new probes. In the eraser test, Esc goes to the presenter before any mouse-down, and page.EraserRegion must still be null. In the shelf test, FocusedItem is set to null and the first context-menu item is clicked. If either of those throws or changes anything, the rest of the existing flow will notice.

The production side probably needs matching guards. The eraser's Esc handling takes back the last stroke and should return early when there is none. The shelf's rename should do nothing when no item has focus. I still need to look at both handlers to confirm where they fail.

The page setup case gets its own probe. It uses PageProperties whose PaperSize is a custom "Odd" 555 by 777, so no printer will list it. A PageSetupForm gets that list and is shown, and any window that appears during Show is answered by pressing "OK"; probably that is a notice about the unlisted paper. Then the form's radioButtonLandscape is checked through field() and the form is disposed. Afterwards odd.Landscape must be true and the paper width must still be 555. Checking the width, and not just the orientation, is the point. The likely cause is that changing orientation re-selects the paper from the printer's list and falls back to some default when the name is missing. The fix should leave the page's own PaperSize alone in that case.

For the .xml save, XmlProbe currently clicks save right after adding a page and expects the .xml gone and the document renamed to the .pdt. I am turning the Fact into a Theory on pdtExists. When it is true, the test writes an empty file at the .pdt path before running. An empty placeholder is enough, because only its existence matters. Inside the probe, if that .pdt exists, the save should ask for a name. chooseFile supplies one, with the extension changed to ".2.pdt". Any non-file-dialog window, filtered by dialogOf returning null, is answered with OK, which probably covers a message explaining why another name is asked for. Then the chosen file must open with 3 pages and the .xml must still exist. The probe returns early there so the original assertions stay untouched for the plain case.

Checking File.Exists inside the probe, rather than passing the flag through run, keeps run's signature as it is. The cleanup also has to delete the ".2.pdt" so repeated runs stay independent. The save command itself probably needs a check for an existing target before it converts the name and removes the .xml.

The other test files cover related fixes: capitalised extensions, password confirmation, flat lines under Shift, cancelled tools across pages, the menu command target and format validation. Those are separate, and this file only needs the four scenarios above to fail before the fixes and pass after.